The blinking text doesn't blink at the intended rate. Once the first half-period passes it flickers every frame instead of switching once per half-period. It also hides the text by deactivating its whole game object. The text should alternate visible and hidden at the set Frequency, and always be visible again when the blinker is destroyed.

Right now, once this.timer reaches 1.0f / (2.0f * Frequency), Update flips the text's game object with SetActive based on activeInHierarchy. Nothing resets the timer afterward, so the condition stays true and the object toggles on every frame from then on. Deactivating the game object is also a heavy way to hide text. It switches off every component and child on that object, and if this script shares the object, it probably stops its own updates. I'll toggle the text's Renderer enabled flag instead, which only affects drawing, and reset the timer to zero after each flip so each state lasts half a period.

OnDestroy already re-activates the object. Because hiding now goes through the renderer, it also has to re-enable the Renderer, or the text could stay invisible. There I check for a null renderer. In Update I assume the text has one, which still needs confirming. A test should check that the visibility flips after half a period and again after the next half, not every frame, and that destroying the blinker mid-cycle leaves the text rendered.